In the spark-handling script for the car, two local variables have names that don't match what they hold. The collision handler calls a local-space contact point `dir`, as if it were a direction. The strength calculation calls a clamped, dot-weighted value `speed`, as if it were a velocity. Readers are misled about what the side check and the 0.3 threshold compare against. Rename them for clarity, with no change in behaviour.

In the collision handler, `dir` holds the result of `transform.InverseTransformPoint` on the first contact point. That is a position in the car's local space, not a direction. The side test compares its x against ±0.5 to light the right or left sparkles, so calling it a direction misstates the check. In the strength routine, `speed` is the relative velocity magnitude divided by `factor`, multiplied by `dot`, then clamped to 0..1. It is a normalized impact strength, and it is compared to 0.3 and returned. Calling it speed invites someone to treat the threshold as a velocity.

I'll rename them `localPoint` and `strength`. Both are locals, so no callers or serialized fields are affected, and the comparisons, thresholds and return value stay exactly as they are. The odd ordering where `contacts[0]` is read before the `contacts.Length > 0` guard stays untouched, because fixing it would change behaviour and this is meant as a pure rename. No test should change. Any existing checks on when sparkles play or stop, and on the returned value, should still pass unchanged.